The code that fills the driver list from the recorder driver enum casts each value to int a second time, even though it is already an int. The redundant cast clutters the code and may trigger analyzer warnings. The list's IDs and names must stay exactly as they are.

In both places that build the Driver list, the code takes the values of SoundRecorderFactory.DriverType and passes them through Cast<int>(). The lambda's r is therefore already an int, yet the ID is built from ((int)r).ToString(). That cast does nothing. I'll just call r.ToString() and leave the Name expression alone, since it still needs the cast back to the enum to reach GetDescription(). One tempting shortcut would be to project the enum values directly and call ToString on them. I won't do that, because it would turn the IDs from numbers into member names and probably break any stored or compared IDs.

The behaviour should not change. int.ToString on the same value gives the same string as before, so existing selections keep matching their IDs. The other changed files probably hold similar cleanups, but I still need to check them. A test should check that each ListItem ID still equals the numeric value of its DriverType member, as a string, and that the names still come from GetDescription().